In the helper that fetches a document's original JSON from a Raven session, the local holding the session's document metadata is called `thing`. That name hides what the value is. It should be given a meaningful name, with no change in behaviour, so the method reads clearly to future maintainers.

The method reads the session's private entities dictionary by reflection and casts it to a map from object to InMemoryDocumentSessionOperations.DocumentMetadata. It looks up the instance with TryGetValue and returns the entry's OriginalValue, or null if there is no entry. The logic is fine. The only problem is the out variable `thing`, which says nothing about what it holds. The value is the session's DocumentMetadata for the instance, so I'll call it `metadata`. That matches the type and how the value is used.

This is purely a rename inside one method, so the null check and the return of OriginalValue stay exactly as they are. I'll leave the reflection lookup and the GetCurrentJson expression alone rather than tidying them at the same time, so the change stays easy to review. No new test is needed. Any existing test that checks an untracked instance gives null and a tracked one gives its original JSON should still pass unchanged.